Selletor contracts and acts need to be e-signed in two ways: with the employee's KEP (a detached CMS over the document) and with the patient's SMS code. The result should be a signed PDF plus a signature journal. This needs end-to-end tests that exercise real CMS signatures, the same way the existing signing tests already do.

In SigningTests, the Certificate helper (a self-signed RSA 2048 certificate with a CN name) and the Cms helper (a detached SignedCms over the bytes, in the form the CryptoPro plug-in sends) are private static. The new Selletor signing tests need exactly the same thing: a throwaway certificate and a detached CMS to post to the contract's kep endpoint. Copying both helpers into the new test class would duplicate crypto setup that should stay in one place. So I'm making them internal and calling them as SigningTests.Certificate and SigningTests.Cms. The test assembly already shares helpers this way; it reaches into ApiFactory and SelletorTests with using static.

The method bodies don't change, so the existing SigningTests keep behaving as before. Along the same lines, ClientAsync, DepartmentAsync and ContractAsync in SelletorContractsTests, and SetPermissionAsync in SelletorTests, also become internal. The new tests should check three things. The kep-data hash must equal the lowercase SHA-256 hex of the docx. The stored detached signature must decode against the docx and pass CheckSignature. The SMS-code verification must finish the signing.